When the player picks up a power-up while a different one is still running, the old one's effects are not cleanly ended first. For example, heart immunity or slow motion visuals and time scale can linger or clash with the new power-up. Picking up a new power-up should fully end any other active one before the new one begins, so only one set of effects applies at a time.

Today ActivateHeartPowerUp, ActivateCoinPowerup and ActivateSlowMotion each overwrite state such as activePowerUp, Time.timeScale and the slow-motion effect objects. None of them first winds down whatever is already running. The teardown logic probably lives in Update, which appears to end a power-up once powerupTimer runs out and to track that through the reset flag. Copying that teardown into each activate method would duplicate it and drift over time. Instead, I want a small helper that forces the existing path to run: set powerupTimer to 0 and call Update until reset is true or the active power-up is the one being started. If the same power-up is picked up again, the loop does nothing.

The main risk is the loop itself. It only ends if Update, with the timer at zero, reliably sets reset or changes activePowerUp. I need to check that path for every power-up id, or the game will hang. It matters most for slow motion, because activePowerUp is probably assigned later inside ActivateSlowMotion. I also need to confirm that reset is already true when nothing is active, so the helper returns at once. Laser enable and disable calls during teardown should not restart laser cycles, and LaserScript now respects its disabled flag in Update. Tests should check that picking up coin during heart ends immunity and restores the heart's time-scale change, that slow motion's effect objects turn off when another power-up starts, and that no pickup combination loops forever.